When a laser hits an enemy, the code that starts the floating multiplier popup claims a free slot in the popup array. In each of its three copies it stores that slot's index in a local called `sc2`. The name says nothing about what the value is, and it reads like a score counter in a routine that also updates the score. That makes these blocks harder to follow and easier to get wrong when edited. I want the index to have a clear, descriptive name in all three places. Gameplay, scoring and the popup must behave exactly as they do now.

Today there are three nearly identical blocks for the popup. Two sit in the branch where the laser multiplier is bumped, one for `GAMETYPE.ARCADE` and one for `GAMETYPE.ENDLESS`. The third sits in the else branch and runs only for `ENDLESS`. Each is gated on `stg.saveData.showlasermultiplier`. Each declares `int sc2 = 0` and walks `stg.efm.multidraw` until it finds an entry whose `life` is 0. It then sets that entry's `life` to 60, sets `multi`, and sets `pos` to the enemy's position plus a random offset. The value of `multi` differs by branch: `lasermultiply` in the ARCADE block, `(int)infinitemultiplier` in the first ENDLESS block, and 1 in the else branch. The X position also carries a -5f shift.

The problem is only the name. `sc2` holds an index into the popup array, but it looks like a second score value or a suffixed copy of some other counter. That is misleading right next to code that writes `stg.gsys.score`. I'll rename it to `dnum`, meaning the number of the popup slot being drawn. That makes it obvious that the loop is a slot search and that every later assignment targets that one entry.

A bigger refactor is the obvious alternative. The three blocks differ only in the `multi` value and the spread factor, so one helper taking those two values would remove the duplication. I'm not doing that here. The aim is a rename with zero behaviour change, and merging the blocks would alter the call structure and deserves its own review. I'll rename consistently in all three blocks, so a later merge starts from matching code.

C# does not let a nested local share a name with a local in an enclosing scope. Each of the three blocks is its own sibling scope, so reusing `dnum` across them is fine. However, I still need to check that nothing in the enclosing method, such as a loop counter or another local, is already called `dnum`. A clash would be a compile error, not a silent change, so building the project settles it. I also need to replace every use of `sc2` inside each block, including the final `pos.Z` line, and leave no stale reference behind.

The slot search itself stays as it is. Its only condition is `life != 0`, with no check against the array length. That is a separate concern from this rename and still deserves a look on its own. The fixed values stay the same: 60 for `life`, the -5f X shift, the 0.3f and 0.7f spread factors, and the `(int)` casts on `infinitemultiplier`.

There is nothing new to test, since behaviour should be byte-for-byte identical. A regression check should pin down the observable effect of a laser kill with `showlasermultiplier` on. In ARCADE, the first free `multidraw` slot gets `life` 60 and `multi` equal to the current `lasermultiply`. In ENDLESS, it gets `multi` equal to the truncated `infinitemultiplier` on the multiplier path, or 1 on the else path. With the option off, no slot should change. The project compiling cleanly, together with those checks, is enough to confirm the rename.